The mobile app no longer builds against the current RalteLor.API.Models package. The shared models library has been reorganised. The error definitions are now members of a static class rather than living in their own namespace. The web-request helper's body argument has also been renamed, so every user-service call that sends a request body fails to compile, as do other services and views that import old namespaces. I want the mobile project compiling again against the new models library with no behaviour change. Password reset and update, mobile and SMS preferences, and savings settings should all keep posting the same payloads.

This user service builds its requests through _appService.MyModletApiService.MakeWebRequest. For password reset, password update, mobile preferences, user settings and SMS preferences, it passes the request object as the named argument requestBody. It then deserialises the returned JSON into the matching response type. It also imports RalteLor.API.Models.Common.Errors.Definitions as a namespace. After the models library was restructured, Definitions is probably a static class inside RalteLor.API.Models.Common.Errors, so a plain using directive on it no longer compiles. The request helper's parameter is probably now called jsonContent, which breaks each named-argument call.

The smallest fix that keeps the call sites intact is to switch the import to a using static on Definitions. That way the error members keep resolving unqualified, just as they did when Definitions was a namespace. The alternative is qualifying every reference as Definitions.Something throughout the file, which adds churn for no benefit. The same import swap has to happen in every service and page that used the old namespace. For the five request calls I only rename the argument to jsonContent and leave the request type and the deserialisation untouched. I should still check that the helper serialises jsonContent the same way requestBody was serialised, probably as JSON, so the server sees identical payloads.

Other files need follow-up too. Several old namespaces (Extensions, Enums, Response, Devices, DTOs.Schedules, Search, Networking, Controllers) are gone or unused, so those imports get dropped or pointed at their replacements, such as Common.Infrastructure. Some type names now collide between the mobile and API models. DeviceViewModel, ScheduleViewModel, GetAll, AccountDetailLookup and a few commissioning types need alias directives to say which one each file means. The StartOfWeek extension must also be available under RalteLor.API.Models, since callers apparently relied on it. One settings page references colour fields that need declaring.

Success here is mostly a clean compile. Beyond that, a test on this service should pin down that each of the five operations still sends its request object as the body of the matching MyModletRequestType. It should also confirm the response deserialises into the expected type. A small test of StartOfWeek should cover a date that already falls on the start day, which should return that day's midnight. It should also cover the wrap-around case where the date's DayOfWeek is earlier than startOfWeek.